If an obstacle has no hit clip assigned, running into it breaks the collision: the score is not updated and the objects stay on screen. Objects without a sound should still score and vanish like any other. Separately, each obstacle should keep track of its own object to remove.

Both collision handlers call hitSound.Play() whenever StaticVariables.iseffects is on, and the second handler also requires that the game is neither over nor paused. hitSound is probably only set up when hitClip is present. So an object with a null clip throws a NullReferenceException at that call, and the scoring and removal code after it never runs. The simplest fix is to also require hitSound != null in both conditions. The sound is then skipped, and the rest of each handler runs unchanged. I could instead create an AudioSource with no clip, but that still leaves a null reference possible whenever setup is skipped.

objtoremove is also declared static, so every Collisionwithobjects instance shares one slot. If two collisions overlap, one can overwrite the other's target and the wrong object gets removed. Making it a per-instance field fixes that. A test should clear hitClip on every Collisionwithobjects, drive a player into a car, and then check that the score reads 45/50 and that neither Man nor Car is still shown.